When a move block group has a MoveBlock_N child with no MoveBlockLogic on it, the group setup goes wrong. The code that measures road widths and places safe blocks mixes up which platform it is looking at. It can read the wrong block or hit a null one. Safe blocks can get parented to the wrong platform, and the group's overall extent comes out wrong. Groups with such a gap should lay out exactly as if the empty child were not there. Each safe strip should follow the platform it actually belongs to, and the computed span should cover only real blocks.

The setup loop walks `groupBlocks` with a foreach and keeps its own counter `i`. The comment says a child without MoveBlockLogic leaves a null slot that the loop skips. So `i` counts only the blocks that are really processed, while `groupBlocks` still holds the nulls. The code then uses `i` to index back into `groupBlocks`. It does this to find the SpriteCenter child, to read RoadBlockCount, and, through `groupBlocks[i-1]`, to choose the block a safe strip is built from and parented to. Once a null has been skipped, `groupBlocks[i]` is no longer the current block. It may be a different block or the null itself. The results are wrong widths, safe strips attached to the wrong platform, or a null reference.

The cleanest fix is to stop indexing `groupBlocks` with the compacted counter. The loop variable `moveBlock` already is the current block, so I use it for the sprite lookup and RoadBlockCount. For the previous block I keep a `prevBlock` reference and update it at the end of each processed iteration. The mid-group safe strip and the trailing next-group strip both use it. I keep `i` as the index into `aStartXPos` and `aEndXPos`, because those arrays should stay compact and parallel to the processed blocks. Another option is to advance `i` on skipped slots as well. But that leaves holes in the position arrays, and `aEndXPos[i-1]` could then point at a hole.

The position arrays are probably sized from the full block list. With a skipped slot, their tail entries stay at their default of 0. That 0 feeds into `Mathf.Min(aStartXPos)` and `Mathf.Max(aEndXPos)` and can pull the group's bounds toward zero. So I resize both arrays to `i` before taking the min and max. One edge case still needs a look: a group where every slot is null. In that case `i` is 0 and `prevBlock` stays null. The trailing safe block path would then index `aEndXPos[-1]`, and the min and max would run on empty arrays. Before this change that case was not handled either.

A test should build a group with a null slot in the middle and one at the end. It should check three things. Safe strips must be parented to the real preceding block. End positions must use that block's own RoadBlockCount and sprite width. The fMin and fMax values must match the group with the empty child removed.